The percentage label in the report-table headers has to be formatted with the Visual Basic string-formatting routine, using the numeric pattern from the string table. The unqualified call to `Format` could probably bind to some other member named Format. If it does, the header text could break or the build could fail. A ratio such as 0.95 must keep printing as 95 followed by the suffix text.

The header code builds `PercentLabel` once from `Format(100 * Ratio, StringTable2.GetText(824254))`, adds the suffix text, and writes it into two header rows. The call is unqualified. In VB, members of the enclosing type, its partial parts and modules in scope are probably tried before the imported `Microsoft.VisualBasic` namespace. So a `Format` member defined on `ReportBuilder8` or a nearby module would take over the call, or fail to match its arguments. I still need to check which member, if any, does this. Writing `Strings.Format` pins the call to the intended routine without renaming anything else.

I'm not switching to `String.Format`, because that method expects a composite string like "{0:...}" rather than a bare pattern, which would change the output. The same unqualified call appears in the sibling `ReportBuilder8` partials and the `Charting` builders, including the tolerance line that formats `Ratio2` and `Tolerance` with `Caption`. All of them get the same qualification. A test should pin the label text for fractional ratios, for example 0.95 and 0.05, so it matches what the header printed before.